Three alarm clock features do nothing today. Online time synchronization runs once and never repeats hourly. Script alarms run nothing when they ring. The compact view is lost on restart, so the clock always opens full size. All three should work as the settings promise.

ClockTimer_Tick refreshes the display and checks alarms, but nothing ever advances SyncCounter. The hourly check on that counter therefore never fires, and online synchronization never repeats. Incrementing the counter at the top of each tick is the smallest fix, because the rest of the sync logic already depends on it. RunScript has an empty body, so an alarm of type Script rings without running anything. Handing the path to System.Diagnostics.Process.Start is enough to launch an executable script. The internal sound path also needs its body filled in elsewhere, for the same kind of reason.

For the view, the load routine calls LoadSettings, ResetColors and UpdateView, but it never applies Settings.SmallView. I'd rather reuse ToggleView_Click when SmallView is set than copy its height and border-style logic. I still need to check that the handler switches based on the form's current state, so the saved setting isn't flipped the wrong way. Tests should cover several things. Two ticks from 3598 should trigger a sync attempt and reset SyncCounter to 0. A script alarm should actually run the script. A restart should keep the compact height and the fixed border, and toggling back should clear SmallView.